Outgoing packet headers in the baccarat game managers use bare numbers for the HWord/LWord pair. These cover transfer, sit-down, bet selection (plain bet, rebet and double) and the stage-end reply. The same header is written in decimal in one manager (4147/274) and in hex in the other (0x1033/0x112), which makes it hard to see that they match. Nothing says which protocol message a number refers to, and a typo would go unnoticed. The headers should be readable by message name and defined in one place, and the bytes sent to the server must stay exactly the same.

Every request that BCGameManager sends assigns the header by hand. The transfer request gets HWord 19 and LWord 114. The sit-down request gets 19 and 49. The three MPCS_BC_SELECT_RES sends each get 4147 and 274: the accrued bet flush, the double (BC_RES_REBET_DOUBLE_FLAG) and the rebet (BC_RES_REBET_FLAG). The stage-end response is built inline with 0x003 and 0x46. BaccaratManager sends the same messages but writes the select header as 0x1033/0x112 and the stage end as 0x0003/0x0046. The values are identical, since 0x1033 is 4147 and 0x112 is 274, but a reader has to convert them to notice. A comment in BaccaratManager already says that rebet, double and end-of-selection share one HWord/LWord pair and differ only in wMoneyType. That shared pair is exactly what should have a name.

The problem is not wrong behaviour. The protocol identity of each message is implicit, and it is repeated at about a dozen call sites across two files. I want each header to come from a named value grouped by protocol family: FPPacket.HPD_PLAY with MPCS_STAGE_END_RES_TAG, FPPacket_R.HPD_PLAY_R with MPCS_TRANSFER_REQ_TAG and MPCS_SITDOWN_REQ_TAG, and FPPacketBC.HPD_BC with MPCS_BC_SELECT_RES_TAG. Then a call site reads as the message it sends. I am not moving header assignment into the packet constructors or into a shared send helper. That would change how every packet class is built, and it would touch code beyond these two managers. Named constants keep every call site the same shape, and each line can be checked by eye against the old number.

The main edge case is value fidelity. Each constant has to carry the same value as the literal it replaces: 3 and 0x46 for stage end, 19 with 114 or 49 for the _R family, and 0x1033 with 0x112 for the BC select. The constants' declared type also has to assign cleanly to the HWord and LWord fields without a cast. If the fields are narrower than int, the constants should probably be declared const so the implicit constant conversion still applies. I also need to be sure the stage-end object initializer still compiles with the names in place of the hex literals.

Both managers have to change together. If only one is converted, the decimal-versus-hex mismatch stays hidden behind a half-finished cleanup. I should also search the project for any other sends that still hard-code 19, 4147, 0x1033, 0x46 and similar values, and convert them with the same names. Those other sites still need a look. The wMoneyType values stay as they are, including the raw 128, 64 and 256 in BaccaratManager, because this work is only about headers.

A test should serialize each affected request, built the way the managers build it, and assert that the header words match the previous numeric values exactly. That pins down that the protocol on the wire is unchanged. A further check should confirm that the rebet, double and bet-flush variants of MPCS_BC_SELECT_RES share one header and differ only in wMoneyType.